Asking an actor for its DashSpeed ability through GetAbility always returns 0, even when the actor has a dash speed set. Anything that reads abilities generically, such as buffs, UI or AI, sees a zero dash speed. GetAbility should return the actor's real dash speed.

GetAbility maps each ActorAbilityType to a backing field through a switch, and any type without a case drops to default and yields 0. The comment at the top even names DashSpeed as one of those missing types. The class already holds a dashSpeed value next to moveSpeed, so the cause is only the missing mapping, not missing data. The fix is a DashSpeed case that returns dashSpeed, written the same way as its neighbours and placed right after MoveSpeed. The comment should also stop singling out DashSpeed, because it will no longer be true.

I am not adding a special fallback, such as deriving dash from moveSpeed. The field exists and should be the source of truth. Callers that relied on the 0 are worth a look, since values based on dash speed will now change. A test should set a non-zero dashSpeed and check that GetAbility(DashSpeed) returns it. It should also check that MoveSpeed still returns moveSpeed.